Every test suite builds its "save past the tutorial" fixture by hand: launch once, clear the tutorial flag, set a level and other keys, then launch again. This repetition is error-prone and easy to let drift. Each suite, including the achievement tests, should get such a save from one shared routine on the game harness.

The achievement tests' Saved helper creates a Game and launches it. It then sets "Tutorial" to 0, writes each key/value pair as an int and launches a second time. The death, run, parts, menu, shop and quest helpers repeat the same first-launch, edit, second-launch sequence, most of them also setting "playerLevel". I am moving that sequence onto Game as one method that takes a level and an optional action for extra keys. I want an action rather than a key/value list because callers need SetFloat and SetString as well as SetInt.

For this file, Saved becomes a call with level 1 and a lambda that loops over the pairs. One difference: Saved now writes playerLevel = 1 explicitly, where before it left whatever the first launch saved. I should check that 1 matches what a fresh save holds, so the achievement results don't shift. The edit runs after the level is set, so a caller passing "playerLevel" still overrides it. The existing achievement tests should pass unchanged and pin this down.